The test harness needs two fixes to drive the home-page screens. First, calling a button's handler by name skips the listeners the scene wires to that button, so panels those listeners should open never appear. Second, inspecting a video-playing object says nothing about the video. Calls should behave like a real press, and a description of a video object should show its file, state and position.

Today the call command resolves the named method, checks that the Selectable is interactable, walks up the parents to find the target component, and then invokes that one method. The scene also hangs listeners on some buttons' onClick. For example, Btn_TeacherInfo activates teacherInfoPanel and Btn_Close hides it. A direct invoke never fires those listeners, so a test that calls DemoClassManager.GetTeacherInfo never sees the panel. So when the Selectable is a Button, I press it right after the interactable check and before looking up the target. The scene's listeners then run first, as the comment says. I could list the listeners and skip the named one, but pressing is simpler and matches the real order.

For describing an object, I add the MediaPlayerCtrl details after the image info: m_strFileName, GetCurrentState(), and the seek position and duration divided by 1000 and shown in seconds. A demo-class test should check that the teacher panel text appears after the call, and should read the URL and state it expects from the playImage component.